The samples explorer checks the NotSupported and Default sample options by casting to int and comparing against hard-coded 2 and 4. If the SampleOptions values are ever renumbered, these checks silently break. The checks should follow the enum's own flag definitions.

Right now the explorer masks sampleItem.Options with SampleOptions.NotSupported, casts the result to int and compares it with 2. That decides whether a thumbnail gets this.imageKiller as its image. Default is handled the same way against 4, to pick the first item to select. These checks only work while the enum keeps exactly those numeric values, and the comment on SampleOptions even records that coupling. I'd like each check to compare the masked value against the flag itself, so the enum is the only source of truth. I'm keeping the explicit mask-and-compare form rather than switching to HasFlag. It is the form the code already uses, and it avoids boxing.

Behavior stays the same while the values are 2 and 4. A test should still cover an item carrying both flags, one with neither, and one with only Default. These should confirm the killer image and the default selection come out the same as before. The enum's summary comment also needs updating so it no longer mentions the numbers. I should also look for any other code that compares these flags against literals.